The API response layer still refers to scene and platform identifiers that the project no longer uses. The maintenance override compares against an outdated maintenance scene ID, and every request reports Android as the device type no matter which platform is running. Both should use the project's current scene names and configured device type. Error popups also need a shared, named value for the "retry" choice.

Right now every reply OR-s its maintenance bit into `is_maintenance`, and outside one scene the code is forced to -3. That scene is picked by `SceneConstant.SCENE_ID.MAINTENANCE`. Elsewhere, scene transitions are moving to `Academy.Common.SceneName`. The maintenance screen is shown from the title scene, so the exemption should check against `SceneName.Title`. Otherwise the title scene's own calls would be forced to -3 while it displays maintenance. The request constructor also hard-codes `Constant.OS.ANDROID` for `deviceType`, which reports the wrong platform on other devices. Reading `Academy.GameConfig.DeviceType` fixes that. I'm not adding a per-platform switch here, because the config is the single source of truth.

Error popup close callbacks need to distinguish "retry" from other results. I'll put a public constant set to -1 on `BaseAPIResponse` so callers stop using a bare literal. I still need to check that no existing callback already treats -1 as something else. A test should confirm two things: the -3 override does not happen while the current scene is Title but does happen on any other scene, and the request carries the configured device type.